The field named `N` in the wave and bullet scripts says nothing about its job. It holds the last object damaged, so the same target isn't hit twice in a row. Give it a descriptive name so the de-duplication logic reads clearly, with behaviour left unchanged.

In `Zark_Wave`, the private field `N` holds the last `GameObject` the wave damaged. On each hit, the code compares the current `target` against `N`. It skips damage if they match, and afterwards stores `target` into `N`. The comment above the check says the same object is never damaged twice in a row. `Zark_Bullet` uses the same pattern with its own `N` field in two collision branches. The single-letter name forces a reader to trace the assignments to learn its purpose, so I am renaming it `LastTarget` everywhere it appears in both scripts. I am also updating the bullet's comment that names the field. While I'm tidying names, the local `Player` in `DDOL.LoadPosition` becomes lowercase `player`, like an ordinary local.

This is a pure rename. The comparison, the assignment after the try/catch, and the `DestroyAfterDamage` path stay as they are. `N` is private, so probably nothing outside these classes refers to it, though I'll search the project to confirm. Since Unity only serializes public or `[SerializeField]` fields, no saved scene or prefab data should depend on the old name. A test should show unchanged behaviour: a non-destroying projectile damages an object once, skips it while it stays the last target, and damages it again after hitting something else.